The copy routine that writes a source stream into a file keeps two locals for one buffer: a raw byte array and a variable named `IBuffer`, which reads like an interface type. Readers have to work out which one is actually used. The goal is simpler, clearer code with the same copy behaviour.

Right now the method allocates a byte array of `stream.Size` and keeps it in `buffer`. It wraps that array with `AsBuffer()` into a second local called `IBuffer`. It seeks the stream to 0, reassigns `IBuffer` from `ReadAsync`, and writes `IBuffer` to `fileStream`. The byte array local is never used again after the wrap. The name `IBuffer` looks like the WinRT interface type, not a variable, which makes the reads and writes harder to scan.

My plan is to allocate and wrap in one expression, so only a single `buffer` local holds the IBuffer. I reassign that same local from `ReadAsync` and pass it to `WriteAsync`. The seek, the read count of `(uint)stream.Size`, `InputStreamOptions.None`, and the existing comments all stay as they are. This is purely a readability change. The sizing approach the comment describes is a separate concern I'm not touching here. Nothing else in the file has to change. A test that round-trips a stream into a file and compares the bytes should pass, and that is enough to pin it down.